The `Position` class in the WeldeVel.UI namespace keeps its fixed coordinates in two private fields whose names end in an unclear suffix, "MDESV". Every other part of the class calls these values the fixed vertical and horizontal position: the factory parameters, `SetFixedPos`, and the `setFixed…Pos`/`getFixed…Pos` accessors. The field names match none of this, so the class is harder to read and maintain. Give the two fields names that say what they hold and match the accessor naming. Behaviour and the public surface must stay exactly the same.

The class stores the fixed coordinates in `fixedVerticalMDESV` and `fixedHorizontalMDESV`. The factory methods write them from their `verticalPos`/`horizontalPos` parameters, and they also set `hType`/`vType` to `HORIZONTAL_FIXED` and `VERTICAL_FIXED` as needed. `SetFixedPos` assigns both fields. The virtual setters also switch the matching type to fixed, and the virtual getters return the fields unchanged. The only problem is the name: "MDESV" has no clear meaning, and it hides the plain link between each field and its `getFixedVerticalPos`/`getFixedHorizontalPos` accessor.

I'm renaming the fields to `fixedVerticalPos` and `fixedHorizontalPos`, matching the accessor names minus the get/set prefix. I considered turning them into C# properties, but I'm keeping private fields. The public virtual `get`/`set` methods are the existing surface, and subclasses may override them, so changing that shape would go past a simple cleanup. C# allows a field named `fixedVerticalPos` alongside a method named `setFixedVerticalPos`, so the names don't collide. The field names differ in case from `SetFixedPos`, but they share no identifier with it.

Every reference sits inside this class: the two declarations, the three factory methods, `SetFixedPos`, and the four accessors. All of them have to change together. The fields are private, so other files shouldn't refer to them. Reflection or serialization by field name would be the one risk, so I'll still grep the project for the old names to be sure. No logic changes. A test only needs to pin down that values written through the factories, `SetFixedPos` and the setters come back unchanged from the getters, and that the setters still set the matching type to fixed.